The print ranges still fetch their localized labels through the short `Sprache.Text` call, and in places through `Sprache.getString`. The contact-data block of the summary printout is one of them. Those calls should all go through the single fully qualified language lookup in the `Galnelio.Sprache` namespace, so there is one consistent way to get translated text. Resolving against that namespace should not depend on which namespace a file sits in. The printed result must not change: same labels, same order, same layout, with or without a contact.

The contact-data section of `PrintRangeZusammenfassung` builds its rows with repeated calls to `doPrintKeyValueUnit`. Each label comes from `Sprache.Text`, keyed by a constant from `Helper.Analysedaten`. The first row is the user contact header, which has an empty value. Then come company, name, phone, mobile, fax, email, homepage, street and town, with values from `p_kontakt` or `String.Empty` when there is no contact. Elsewhere in the printing code the same job is done by `Sprache.Text` in some files and `Sprache.getString` in others. So there are at least two spellings for one concern, and both rely on the bare name `Sprache` resolving correctly.

That bare name is fragile. Some of these files live in `Namespace Galnelio.PVscout`, and a namespace `Galnelio.Sprache` exists. So `Sprache` can bind to something other than the intended type, depending on imports and the enclosing namespace. I want every label lookup in the print ranges to use `Galnelio.Sprache.Sprache.getText` explicitly.

I could add an `Imports` alias per file, or keep a small wrapper named `Text`. But the other print ranges move to the fully qualified call as well. Spelling it out in full leaves no room for ambiguity and keeps this file consistent with them. It is a mechanical substitution, and the arguments stay exactly the same.

The layout logic must stay untouched. The row order stays fax, email, homepage, street, town. Each row from phone onward is still followed by `p_printingArea.X = p_printingArea.X - (p_printingArea.Width / 2)`. The shift after the name row stays inside `If p_kontakt IsNot Nothing`, so it only follows a printed name. The `If(p_kontakt IsNot Nothing, ..., String.Empty)` guards also stay as they are, so a missing contact still prints labels with empty values. One thing I still need to check is that `getText` accepts whatever type the `Helper.Analysedaten.Kontaktdaten*` constants have. The other files pass numeric IDs such as 57154 and 48686, and these constants are probably the same kind. I also need to check that it returns the same strings the old `Text` and `getString` calls did for those IDs.

The same replacement has to happen across the other print ranges too. That covers the storage/inverter section, the IXRATEC aluminium block that used `Sprache.getString`, and the dimension labels in `PrintRangeDachzeichnung`. After that, a project-wide search for remaining `Sprache.Text(` and `Sprache.getString(` calls should come up empty. If nothing else uses the old entry points, they can be considered for removal later.

For verification, I would print the summary twice, once with a populated `p_kontakt` and once with `Nothing`. The labels should match the earlier output string for string in the active language, with the name row present only in the first case. The row positions in each run should be identical to the earlier output for the same case, which shows the X shifts were not disturbed. A check in a second language would confirm that the new lookup follows the current language setting.